When I press Approach before choosing a guard voice, the announcement fails or comes out wrong. It should fall back to British English phrases and give the normal service call. Even when a phrase set loads, the word after the destination is run straight on without a space. Separately, picking a voice such as a German one should switch the guard's announcement language to match. Right now the phrases and the chosen voice can disagree.

At present the announcer's Configuration is a plain auto-property, so it stays null until something assigns a voice configuration. Anything that reads it during an approach before a voice is picked probably gets a null, and the approach call breaks. I want the getter to create a default AnnouncementConfiguration lazily, with Language "en-GB" and no phrases of its own, and keep a backing field so an explicit assignment still wins. I could null-check at every call site instead, but a single lazy default keeps those callers unchanged. The setter still accepts null, so the next read simply rebuilds the default.

The phrase tables in all four languages store "service", "train", "Zug" and "trein" with no leading space. These are appended directly after the destination, which is why the output runs together. The fix is to put the space into those four phrases and update the comment above the table to say so. Other code may already add its own space before these words, and that needs checking so we don't end up with two.

On the speech settings side, LanguageCode is just stored, and Language never follows it. Setting the code should map "en-us" to AmericanEnglish, any other "en" code to EnglishGB, "de" to German and "nl" to Dutch. Any other non-empty code becomes NotSupported, and an empty or null code leaves Language as it was. Tests should check that approaching without a voice yields "Not in Service service!" and ends "Approaching: Bravo". They should also check that selecting a de-DE voice sets Language to German.